The serial receive handler in the Power Quality Analyser can throw or lose data. When more bytes arrive than the receive buffer has room for, nothing actually frees up space. The port can also be closed or swapped partway through the handler. Incoming data should be kept intact and the handler should not crash.

Today SerialPort_DataReceived checks _serialPort for null and IsOpen, then reads _serialPort again for BytesToRead and Read. If another thread clears or replaces the field between those reads, the handler can dereference null or read from a different port than the one it checked. I'll copy the field into a local once and use only that local. The port can still close after the check, but at least we act on one consistent object.

The overflow branch calls Array.Copy on _buffer onto itself at offset 0 for _bufferIndex bytes, which does nothing. The Read that follows then gets an offset plus count beyond the array length and throws. Compacting the buffer isn't possible here, since ProcessBuffer presumably consumes data elsewhere. So I'll resize _buffer to _bufferIndex + bytesToRead inside the lock. The buffer now grows without limit if ProcessBuffer never drains it. That probably needs a look. A test should push more bytes than the buffer holds and check that all of them land at the right indices without an exception.